frmArbol cannot be built or opened: its startup and translation routines refer to names the form does not define. It needs to come up laid out, coloured and resized to the screen, and translated unless the language is ESP, so it can be launched.

Right now lanzarPrincipal calls inicializarArbol and then goes through colorFormulario and tamañoFormulario. inicializarTraduccion tests idiomaTrad. Both constructors already build a Colorear into _coloreado and a Redimensionar object, and the constructor that stores the language keeps it in _idiomaTrad. So the old names look like leftovers, and the form probably cannot compile against them. I will point lanzarPrincipal at InitializeComponent, _coloreado and _reTamaño, and the language test at _idiomaTrad. I won't add alias fields under the old names. That would keep two names for the same objects and leave room for them to drift apart.

That constructor now has to call inicializarTraduccion, not establecerTextosTraducidos. I still need to check that the Redimensionar field really is named _reTamaño. A test should build the form through both constructors. In each case it should have its controls, be coloured and be resized to the working area. With ESP the text stays untranslated, and with any other code the form gets translated.